A local declared with DIM in a Clarion procedure cannot be used as an array today. Its attributes are not applied, so `A LONG,DIM(3)` with `A[2] = X + 1` does not compile and run correctly. Arrays are basic Clarion, so the end-to-end test should cover them.

Procedures and namespaces apply their attributes while they resolve. Plain declarations, such as a procedure-local variable, do not, so a DIM on a local probably never reaches the code that makes the variable an array. I want ResolveNames on the base declaration to call ProcessAttributes once, guarded by a flag so a second resolution pass doesn't apply them twice. It skips imported declarations, procedures and namespaces, because those already handle their attributes themselves. Hooking it into resolution keeps each subclass from having to remember to do it. The DIM handling in ProcessAttributes or its overrides may still need work to actually produce an array type. I need to check that.

In the test I extend the existing program: declare `A LONG,DIM(3)`, assign `A[2] = X + 1`, and print `A[2]` at the end of the existing line. The expected output gains " 21". The comment should say that .NET arrays, like .NET strings, are indexed from 0, because `A[2]` and SUB rely on that.